Right now the enrollment service goes inactive as soon as the third fingerprint capture completes. That happens before the completion checkmark has been shown and reset. Enrollment should stay active in its completed state until it is explicitly reset to idle. A fourth capture during that window should find no remaining step rather than fall through to ordinary scanning.

Today, after the three captures, IsEnrollmentActive() already returns false while the status still reports "completed". The service therefore stops counting itself as enrolling even though the UI is still showing the finished enrollment and its checkmark. A scan that arrives in that gap is probably treated as a normal check-in. I want "active" to last until ResetToIdle runs, which is what the checkmark reset triggers. Then completed and active overlap and idle is the only inactive state. I'm keeping IsEnrollmentActive meaning "not idle" rather than adding a separate completed flag for callers to check.

In the completed state, GetNextStepIndex should return 4, one past the last step, so a stray fourth capture maps to no step and changes nothing. The capture handling probably needs a look to confirm it ignores that index. The test should pin down three things: that the service is still active with next step 4 and state "completed" after three captures, that it becomes inactive after ResetToIdle, and that a new enrollment still clears the earlier captures.